Popup panels misbehave when opened. The one-time setup runs again every time a panel is initialised. Panels that need their own extra work on opening or after the open animation never get it. Pause and warning popups (stealth, hexa) opened through the animated path leave the game running underneath. Each panel should initialise once, run its own open and open-complete logic, and freeze gameplay for those popup types.

`InitPanel` checks `PV_IsInit` and returns early, but then sets the flag back to false. The guard never holds, so `InitPanelType` and `SetPanelContents` run again on every call. The fix is to set it to true.

The two open animations also drift apart. The typed `OpenPanelAnimation(POPUP_TYPE)` never calls the virtual `OpenPanelHandler`, so subclass overrides are skipped. I'll call it at the start, before the sound and the scale tween. The untyped version only re-enables taps when the fade ends. In its `OnComplete` I'll call `OpenCompleteHandler` so subclasses can react once the panel is fully shown. I'll also set `Time.timeScale` to 0 when `GL_PopupType` is PAUSE, WARN_STEALTH or WARN_HEXA.

Stopping time inside the completion callback, not before the tween, matters. DOTween tweens probably follow timeScale by default, so freezing earlier could stall the fade and keep the tap blocker active. I still need to confirm that the close path restores timeScale for these types. A test should check that a second `InitPanel` call skips setup, that both overrides fire exactly once per open, and that timeScale is 0 only after the fade for those three types.